On Mono, the report tree forgets that folders are expanded. When a dataset or folder node is selected and I add files, remove, move up or down, tick a checkbox or load a report definition, the tree is rebuilt. An expanded folder then comes back collapsed, and the saved state says collapsed too, even though I never collapsed it. Expand and collapse state should change only when the user expands or collapses a node. Any other edit to the tree should leave that state exactly as it was.

In the form, treeView.AfterExpand and AfterCollapse both go to OnTreeViewAfterExpandOrCollapse. That handler compares e.Node.IsExpanded with the IsExpanded of the node's TreeContent tag. If the two differ, it works out the node's position and raises ExpandDirectory. The other tree edits reach the controller through events too. addButton runs OnAddClick. Remove, up and down go through OnSelectedNode with DeleteDataset, UpDataset or DownDataset. loadDefinitionButton runs AskDefinitionFile with LoadReportDefinition, and AfterCheck raises CheckDataset. In each case the controller rebuilds the nodes while the event runs.

The trouble is that rebuild. When Mono removes a node that is selected, it collapses it and fires AfterCollapse. At that moment the old node's tag still says it is expanded, so the equality guard lets the event through. The handler then raises ExpandDirectory(false) as if the user had collapsed the folder. The model records the collapse, and the new nodes come back collapsed.

I want the view to know when it is the one driving a change to the tree. I'll add a private flag, m_changingTree, and a small helper, ChangeTree, that sets the flag, runs the action, and clears the flag in a finally block so an exception can't leave it stuck. Every button and event handler that makes the controller rebuild goes through ChangeTree. That covers add, load definition, the OnSelectedNode path for remove, up and down, and CheckDataset in the check handler. While the flag is set, the expand/collapse handler returns early. The user's own ExpandDirectory call is wrapped as well, so the rebuild it causes can't feed a second, false collapse back into the handler.

I could instead detach the tree events in whichever controller code rebuilds the nodes. That would tie the controller to a WinForms quirk, though, and it would have to find every rebuild path. Checking the node's tag more strictly doesn't help either, because the stale tag is exactly what makes the false event look real. The flag keeps the fix in the view, where the events come from. The catch is that ChangeTree isn't re-entrant: a nested call would clear the flag when it finishes, while the outer change is still running. None of the current paths nest it, and I'll keep it that way. The AfterCheck handler isn't gated by the flag, so it still depends on its existing comparison with the tag.

To cover this, the existing test that collapses the inner "dir" node and then adds "a.set" should select a node before the add. That way the rebuild removes a selected node, which is what triggers the collapse. The test should check that the tree text still matches exactly and that no expansion state was changed by the rebuild.